The loop in MissionProtectionNPC that reads IDs from its table row uses misleading names: the count is called lDestinationString, the counter is a bare v, and each ID is lDestinationID. The names should say plainly that this is an item count, an index and an item ID, so the parsing reads correctly.

Right now the row parsing in MissionProtectionNPC reads the count from column 1 into an int named lDestinationString. It loops v from 0 up to that count and reads each entry from column 2 + v, casts it to byte as lDestinationID, and adds it to mIdList only if it is not already there. The logic is fine. The names are the problem. A "String" that holds an int count and a single-letter counter make the loop harder to read than it needs to be.

I'm renaming these to lItemCount, lIndex and lItemId. MissionProtectionMove and MissionProtection have the same loop, so they get the same names for consistency. Behaviour must not change. The column offset stays at 1 and 2 here. The byte cast and the duplicate check stay as they are, and the existing comment still fits. Any existing test of mIdList contents for a row with repeated IDs should still pass without edits.